The menu view model names its lambda parameter and method argument `sender`, and then copies it into a throwaway `cp` local. Neither name says what the value is. The code should name it for what it is, a menu item, so it reads clearly, with no change in behaviour.

Right now `RedirectToPageCommand` builds a `Command<MenuItems>` whose lambda parameter is called `sender`. It passes that to `RedirectToPage(MenuItems sender)`, which assigns it to `var cp` and then switches on `cp.MenuText`. On Android it also stores `cp.MenuText` in `TempCacheClass.Instance.CurrentPage` before the `Task.Delay(500)`. The value is not an event sender; it is the tapped `MenuItems`. The `cp` alias adds nothing. I'll call it `menuItem` in both the lambda and the method, drop the alias, and read `menuItem.MenuText` in the switch and in the Android cache write.

This is naming only. The switch cases, the unchanged Detail when no case matches, the menu closing, and the delay on Android all keep working as before. The same clean-up fits the other view models: `_pushNotifications`, a local named like a field, becomes `pushNotifications`. `IsValidTime`, which is really a formatted time string, becomes `timeToBeNotified`. The `sender` in `CountryChangedCommand` becomes `country`. No new test is needed, and existing navigation tests should pass unchanged.